The user-update method names its local data row `rul`, which is unclear and reads like a typo. The same kind of unclear name appears in the severity and test-step-run code. The names should clearly say what each variable holds, so the data-access code is easier to read and maintain. Behaviour must not change.

In the user update, after the BTUSER row is selected, the code fetches it with `this.ds.BTUSER.FindByUSERID(userId)` into a local called `rul`. Between `BeginEdit` and `EndEdit` it sets GROUPID, UNAME, PASS (through `PasswordEncrypt`), EMAIL and ACTIVE, then passes the dataset to `comm.Update`. The name `rul` says nothing about the value. It is a `DataRow`, so I'll call it `row`, which matches the declared type and the indexer use.

The severity update has the same `rul` pattern, so I'll rename it there as well. In the test-step-run code, `tetStepRun` becomes `testStepRun`. The parameter `tStepRun` in `Get` actually filters on `TESTSTEPRUN.TESTRUNID`, so `testRunId` describes it better. All of these are local or parameter renames. Callers pass arguments by position, so they probably need no change, though any named-argument use of `tStepRun` still needs a look. No behaviour changes, so existing tests should keep passing. A build plus the current update tests is enough to confirm it.